Closing the window while a cloud upload is still running can freeze the app. Waiting on the upload-close check from the UI thread deadlocks. The UI should keep responding during that check. If the user cancels the close, editors must be able to open again afterwards.

Right now the closing handler calls CloseCloudUploader() and reads .Result on the UI thread right away. If that async method awaits anything that needs the dispatcher, such as a confirmation dialog or a continuation posted back to the UI context, it never finishes, because the UI thread is blocked on Result. The same thing happens with any other dispatcher work it is waiting on. Making the whole closing handler async is not an option, because args.Cancel has to be set before the handler returns. So I push a nested DispatcherFrame that keeps pumping messages. A continuation on TaskScheduler.Default ends the frame when the task completes. After that, reading Result no longer blocks, and any exception still comes out of Result as before.

The other issue is the cancel branch. Earlier in this handler new editors are probably being blocked. If the close is cancelled and nothing re-enables them, the app stays usable but can't open editors. So before setting args.Cancel I get IGraphicsEditor from serviceProvider and call AllowNewEditors(). I still need to check that the earlier cancel paths handle this the same way. Re-entrancy while the frame is pumping also needs a look, for example a second close request arriving during the wait. Tests should cover three things: the uploader completing while prompting on the UI thread, cancelling the close and then opening an editor, and a normal close going through.